The load-show progress enums now use different member names. The touch-screen loading section view model still refers to the old ones, so it probably no longer builds against them. It should use the current names and keep its behaviour. A section starts and resets as not started. Reaching 100% marks it finished, unless it already finished with a warning.

Today `LoadingShowItemViewModel` starts `sectionStatus` at `Pending`, and `Reset` puts it back there. When `PercentageComplete` reaches 1.0, it sets `Succeeded` unless the status is already `Complete` or `Warning`. The state enum has moved to `NotStarted`, `Finished` and `FinishedWithWarning`, so these references have to follow. The sibling loading control has already had the same update. It now checks `Finished` instead of `CompleteLoading` to force a section to 100%, matches the version message on `NotifyVersion` instead of `StartingLoading`, and tests `LoadStates.NewShow` instead of `NewShowReady`.

The subtle part is the 1.0 guard. The old `Complete` and `Succeeded` both collapse into `Finished`, so setting `Finished` when it is already `Finished` is a no-op. The real job of the guard is now to keep a `FinishedWithWarning` result from being downgraded to a plain finish. I keep the guard instead of setting `Finished` unconditionally, for exactly that reason.

A test should pin down three things. A fresh item and a reset item both report `NotStarted`. Pushing the percentage to 1 gives `Finished`. An item already at `FinishedWithWarning` keeps that status when it reaches 1.